The VM, SR, network, VBD and mount-point model types now belong to the Obmeno.Core.Models namespace. The Xen proxy still declares its results and parameters with the old Obmeno.Core names, so it no longer lines up with those types or with the server code it forwards to. Screens and API tests that list a pool's VMs, SRs, networks, disks or mount points through the proxy, or that set a restored VM's VIFs, need to get the model types from the new namespace. The calls, their routes and the data sent and received should stay the same.

Right now XenAPIProxy spells out its model types in full as Obmeno.Core.VMItem, Obmeno.Core.SRItem, Obmeno.Core.NetworkItem, Obmeno.Core.VBDItem and Core.MountPointInfo. That covers the return types of ListSRs, ListVMs, both ListNetworks overloads, GetVBDItems and GetMountPointPaths, the oVMItem parameter of GetVBDItems, and the locals lstVBDs and lstMPPs. Inside the method bodies the same types are written without a namespace, for example GetAPIObject(Of List(Of SRItem)) or PostAPIObject(Of VMItem, ...). Those only resolved because the file imports Obmeno.Core. Once the models live in Obmeno.Core.Models, every one of these references points at a namespace that no longer holds the type.

The fix stays mechanical. I add Imports Obmeno.Core.Models so the short names in the bodies resolve again, and I change the fully qualified signatures to Obmeno.Core.Models.X, and Core.Models.MountPointInfo for GetMountPointPaths. I could instead drop the qualification in the signatures and lean on the import alone. But the file already qualifies its public signatures on purpose, so I keep that style, and it makes the public surface plain at a glance. Leaving type aliases in the old namespace would hide the move and leave two names for one type, so I won't do that.

SetVIFs needs its own look. It takes a List(Of NetworkMapping) and posts it as List(Of NetworkMapping), and NetworkMapping comes from Obmeno.Core.Jobs. With Models imported next to Jobs, the bare name could become ambiguous, probably because a type of that name is reachable through the new import too. I will qualify it as Jobs.NetworkMapping in both the parameter and the PostAPIObject type argument so it stays bound to the jobs type that m_oServer.SetVIFs expects. I still need to confirm that the mapping type the server-side SetVIFs takes is this one.

The wire format should not change. GetAPIObject and PostAPIObject serialize with Newtonsoft.Json by property, and as far as I know no type names are written into the payload. So a remote server and this proxy should still agree on the bodies even though the CLR namespace moved. The route strings, the query encoding through EncodeQueryValue, and the UseRemoteAPI branch choice all stay as they are. The in-process branch passes the results of m_oServer calls straight through, so those server methods must already return the Models types. If any of them still returns the old type, the Else branches will fail to compile, and I need to check that. Any other code that consumes these lists with the old qualified names has to move too, for example screens or the restore job processors.

Beyond this file, the model classes themselves need their namespace declaration changed. Every caller that references Obmeno.Core.VMItem and the others needs an import of Obmeno.Core.Models or an updated qualification. The web API controllers that back the listsrs, listvms, listnetworks, listvmnetworks, getvbditems, getmountpointpaths and setvifs routes need the same update.

A test should drive the proxy against a running API server and the sample pool, and read the result of ListVMs into a List(Of VMItem) with only Obmeno.Core.Models imported. That pins both compilation against the new namespace and correct JSON round-tripping, for instance that the expected display names come back. It should also cover ListSRs, ListNetworks and GetVBDItems for a listed VM, so the POST path with a VMItem body is exercised. Ideally it also calls SetVIFs with a list of Jobs.NetworkMapping to confirm that parameter still binds and posts.